In the user grid of the DOX rights screen, the OIDC login name column does not show the users' OIDC login names, while the other columns fill correctly. Administrators need to see each user's OIDC login name next to the classic login.

The user grid is set up through m_User.AddColumn. The first argument looks like the header and the second like the data field the column binds to; the Dienststelle column binding DSTNRZK suggests this. The OIDC column passes "OIDC_Loginname" as its field. The column in the user data is probably spelled OIDC_LoginName, with a capital N. The binding on the row view likely resolves property names case-sensitively even though DataTable lookups do not, so the cells stay empty without an error.

I only need to correct the field argument to "OIDC_LoginName". The header stays "OIDC_Loginname" so the visible label does not change. Renaming the column in the query or database would touch far more code for no gain. I still need to check the select that fills m_User to confirm the exact casing there. I should also check whether any other grid or save path refers to the lower-case name. A test should load users that have an OIDC login and assert that the column shows their values.